The playback-loading code is hard to follow because the shared fields it touches have misleading names. The flag that marks playback as active reads as if it were about mirroring. The line count of the playback file is named as if it counted packets. The first and last record times are called an offset and a scale. I want these fields named for what they actually hold, so the loading logic reads correctly and maintainers stop misreading it. Behaviour must not change.

When this routine loads a playback file, it counts the file's lines and stores the result in PacketCount, which is an unsigned 32-bit field. It subtracts PlaybackLinesHeader and PlaybackLinesTail from that count and adds one slot for the placeholder to get ProbeIndex. On a load error it clears IsMirrored. At the end it stores the time of the first real record in TimeOffset and the time of the last record in TimeScale. None of these names matches its use. IsMirrored is the playback-on flag. The count covers text lines, not packets. The two doubles are the first and last times, not an offset and a scale. The "First Time" comment beside TimeOffset already says as much. So the fix is a rename to IsPlaybackOn, LineCount, FirstTime and LastTime, not a change in logic. Wrapping the fields in properties or adding comments would keep the confusing names alive at every use.

Because the fields are public and declared in the form class, I need to rename the declarations and every reader and writer together. That includes the shutdown check that cancels PlaybackWorker, ResetValueLabels, and the menu-opening handlers that cancel when playback is on. Any use I miss will fail to compile, so the build is the main guard. A test should confirm that ProbeIndex still comes out as the line count minus the header and tail lines plus one. It should also confirm that the Math.Min(1, ProbeIndex - 1) choice of the first time still picks the placeholder when the file holds no records.